ProtocolVector3 has two problems. It serializes its coordinates using the machine's current culture, so on locales that use a comma as the decimal separator, values like 1.5 collide with the field delimiter and break parsing. Its parameterized constructors also leave the protocol ID unset. The serialized form should be culture-independent, and every constructor should produce a correctly identified message.

The parameterless constructor sets this.ID to ProtocolID.ProtocolVector3. The constructors that take three floats or a Vector2D don't chain to it, so vectors built that way probably carry a default or unset ID and can be misrouted. The fix is to add ": this()" to both. That keeps the ID assignment in one place and saves copying it into each constructor. Since the fields are assigned after the chained call, those assignments still take effect.

The serialize method builds a comma-delimited string with x.ToString(), y.ToString() and z.ToString(). Those use the current culture. Under something like de-DE, 1.5 becomes "1,5" and adds a spurious field. I'll pass CultureInfo.InvariantCulture to each call. I should check that the matching parse path also uses the invariant culture, or round-trips still fail. Tests should run serialization under a comma-decimal culture and confirm "." is the separator. They should also confirm that vectors from each constructor report ProtocolID.ProtocolVector3.